Two problems with the board GUI. Loading a saved configuration restores each TX channel's amplitude range but leaves its calibration-valid state as it was, so the GUI can treat a range as calibrated when it is not, or the reverse. The calibration state should follow the saved range: a range with a calibration mode counts as calibrated, and a range saved with none does not. Also, many transceiver and channel-popup events are handled twice. A single click can send a write twice, open two popups, or push monitor data twice. Each event should be handled exactly once.

When the configuration is applied per channel, the loop takes `config.amplitudeRange[idx]` and assigns it to `tx.AmplitudeRange`, but it never touches `tx.CalibrationIsValid`. That flag keeps whatever value it had before the load. Loading a file saved with a different set of ranges can therefore leave a channel marked calibrated on a range the board has no calibration for, or marked uncalibrated on one it does. The saved range already carries the answer in its `calMode`: a range the board holds calibration for has a mode, and unused channels are saved with `CALIBRATION_MODES.NONE`.

So I set `tx.CalibrationIsValid` right after assigning the range, to `calMode != CALIBRATION_MODES.NONE`, inside the same bounds-checked branch. That turns the single-statement `if` into a braced block. I could instead ask the board for its calibration table again during load, but that costs extra I/O on a path that should only restore state. The saved mode was taken from the board's calibration when the file was written, so trusting it is consistent. If `config.amplitudeRange` is null or shorter than the channel index, the branch is skipped and the flag stays as it was. That matches how the other per-channel fields fall back to their current values through `ValueAt`. Whether anything else reads `CalibrationIsValid` and needs a refresh after load is worth a quick check.

The second problem is duplication in the wiring. Several transceiver events are subscribed twice in a row:
- `OnTransceiverPressed`, which opens the channel popup via `ShowChannelPopup`
- `OnIdentificationRefresh`
- the advanced read/write `OnWriteEventTriggered` and `OnMultipleReadEventTriggered`

Each of these handlers therefore runs twice per event. The visible effects are a doubled popup and doubled register writes and reads.

The same repetition appears in four other places:
- The TX popup subscribes `OnMonitorPressed` twice.
- The RX popup repeats the squelch, pre-cursor, post-cursor and amplitude lambdas and `OnMonitorPressed`, so each of those RX setting changes goes out to the module twice.
- In the monitor update path, `diagnosticPopup.UpdateMonitorData` is called twice under the same condition.
- At startup, `EnableTransceiverControl` is called twice under the same check. That is probably harmless, but it is still redundant.

In each case I keep exactly one copy and leave the surrounding order alone. For the RX popup, I need to confirm that the surviving block still includes the amplitude lambda and the `OnMonitorPressed` subscription after the remaining squelch and cursor lines. Otherwise I would be removing those handlers rather than deduplicating them. The lambdas cannot be detached by `-=` anyway, so a single subscription is the only clean state.

For tests, I would load a configuration where one channel's range has a calibration mode and another's is `NONE`. After applying it, `CalibrationIsValid` should be true for the first and false for the second, regardless of its prior value. A channel with no saved range should keep its prior flag. For the wiring, I would count invocations: one transceiver press should open one popup, one advanced write should issue one write, and one RX pre-cursor change should produce one `SetRX_PreCursor` call. A monitor tick with the diagnostic popup loaded should update it once.